The managed limits wrapper has no way to be built around a node's native limits object, so callers can't reach the global torque limit, soft limits, tracking limit, motor speed limit or the advanced limits. It should be constructible from the native limits, matching the motion wrappers.

Right now cliILimits declares fields for each setting, such as m_TrqGlobal, m_SoftLimit1, m_SoftLimit2, m_PosnTrackingLimit, m_MotorSpeedLimit and m_Adv, plus myLimits. Nothing sets these from an sFnd.ILimits pointer, so the wrapper can't be attached to a real node. cliIMotion, cliIMotionAdv and cliILimitsAdv each get a constructor that takes the native pointer, keeps it, and builds one wrapper per member field from that field's address. I follow the same pattern rather than inventing something else, so the owner code can build every sub-interface the same way. It is marked unsafe because it takes addresses.

The field types must match. The soft limits use cliValueSigned, the tracking limit uses cliValueUnsigned, and torque and speed use cliValueDouble. Adv goes through the new cliILimitsAdv constructor. The value wrappers keep their own native copy and free it on cleanup. Dispose__0 probably releases these members, and that still needs a look. A test should check that each property wraps its matching native field and that Adv reaches the advanced limits.